The brightness setup for bright, rain and mist intensity reads its states from the GetEI() object. The matching intensity calls read them from GetEID(). These should all use the same environment data, so lighting stays consistent with the current rain, mist and brightness states.

In this initialisation block of csManager, `rain_inten` and `mist_inten` are computed by passing `GetEID().rainstate` and `GetEID().miststate` into GetEID's methods. The three brightness values are different. `bright_intenthis`, `rain_brightintenthis` and `mist_brightintenthis` pass `brightstate`, `rainstate` and `miststate` taken from `GetEI()` instead. The methods are called on GetEID, so the state should probably come from GetEID too. Otherwise the brightness can disagree with the intensity computed right after it from the other source, or lag behind it.

I'm switching the three state arguments to GetEID so each state is read from one place. I'm not rerouting the calls onto GetEI, because every method here already lives on GetEID. I still need to check whether GetEI is used elsewhere for these fields, and whether the two objects can hold different values during setup. A test should set GetEID states that differ from GetEI. It should then confirm that the brightness values follow GetEID, as the rain and mist intensities already do.